Brick colours are picked from the `Colores` array using a hard-coded upper bound of 5. That bound ignores how many colours the array actually holds. If the palette is set up with more colours, the extra ones never show up. If it has fewer than five, picking a colour can index past the end of the array and fail while the level is being built.

Colour choice should follow whatever palette is configured, both when the screen is generated and when bricks are added during play. The counters in those routines should also be renamed so they say what they count.

In both `GenerarPantalla` and `GenerarLadrillo`, each new brick gets its colour from `Colores[Random.Range(0,5)]`. With integer arguments, Unity's `Random.Range` excludes the upper bound, so the index can only be 0 through 4. That literal is the problem. It silently assumes a five-colour palette. Any colour past index 4 never appears. A palette shorter than five can throw an index-out-of-range exception in the middle of generation, which would probably leave a partially built level. I don't want to depend on the inspector always holding exactly five entries.

The fix is to use `Colores.Length` as the exclusive upper bound. Because the bound is exclusive, that covers exactly the valid indices. I considered adding a named constant for the palette size instead, but that only moves the same assumption somewhere else. Reading the length keeps the code correct whatever the designer configures. One edge case stays: an empty `Colores` would make `Random.Range(0,0)` return 0 and still fail on the access. That is a configuration error and not something this change tries to handle.

While I'm in these two methods, I'm renaming the local `aux` to `colocados`. In both methods it counts the bricks actually placed, and it is compared against `numLadrillos` or `num` to end the search loop. The loop conditions and the rest of the placement logic stay the same. A test should pin down two things. First, with palettes of various sizes, every chosen colour comes from the array, and over enough draws every entry gets chosen. Second, a palette smaller than five no longer throws. Brick counts after `GenerarPantalla` and `GenerarLadrillo(num)` should be unchanged.